Four behaviours of the grid agents and their design-time tools have no tests, so a regression in any of them would go unnoticed. A field whose validation handler throws on bad input, such as an amount typed as "12a", must stop a click on a button in another container, the same way a failed check does. A NumericEdit cell formatted N2 must accept a pasted number with more decimals. Running the menu extractor twice must not duplicate bar items. An organizer with no bucket must be offered its own name as the bucket and keep it.

All four cases belong in this fixture, next to the job tests they extend. Where each code path lives is clear from those tests: the ValidationControlAgent, the NumericEditCellModel with the paste agent, Design.MenuExtractor, and the organizer designer's "Configure Grid..." verb. I am not changing what any of these do from the test side. I am stating the behaviour users rely on. If a test fails, the fix goes in the agent and not in the assertion.

For validation, the risky case is a Validating handler that throws rather than setting Cancel. A handler that calls decimal.Parse with the invariant culture is realistic, and "12a" makes it throw. I put the TextBox in a UserControl and the Save button in a separate Panel, because the agent has to cross containers to see that focus is leaving a field that is not valid. I type through the X11 helpers rather than setting Text, so the field is really edited. Then I pump briefly and call PerformClick. The click count must stay 0. After I set the text to "12" the same click must count once. That second half pins down that the agent does not block clicks permanently once a handler has thrown. The finally block disposes both the agent and the form, because the agent hooks the form.

For the NumericEdit cell I reuse the Job19 setup: the Items table, a decimal Price column, CellType "NumericEdit" and Format "N2". I paste "1234.567" through Ctrl+V with the GridCutCopyPasteAgent. The edge case is that the text pasted has more decimals than the format shows. The cell should check the value as rounded to the format, without the group separator, instead of rejecting it. The row must still hold 1234.567m, and the cell must display "1,234.57". I wrap the paste in Answering with a close, so that if a message box does appear it is dismissed rather than hanging the run. The value assertions still decide the result.

For the menu extractor, a developer who re-runs it on the same form should not get a second bar item. I site the organizer, the copy agent and a BarManager in a Container under designer-style names, so the item ID is predictable as "gridCutCopyPasteAgent1_GridCopy". I drive the dialog through its MenuManagers combo, its Categories text and OK_Button, twice, and count items with that ID. The assertion is exactly one. I count by ID and not the total item count, so the test does not depend on how many commands the Grid category holds.

For the organizer designer I build a DesignSurface for a Form, create a GridDataBoundGrid named "itemsGrid" and an organizer named "organizer", and invoke the "Configure Grid..." verb. Inside the dialog I read the BucketName field before touching anything, pick the grid in GridCombo, and press OK. Both the offered text and organizer.BucketName afterwards must be "organizer". This catches a default that is shown but never written back, as well as one that is never offered.

Beyond these tests nothing in this file needs to change. The helpers they lean on, TestGridForm.Answering, X11.Type and Pump, Show and Col, are already used by neighbouring tests, so I keep to their calling patterns.